The word-search game script, and several other minigame scripts, hook up and unhook their click handlers on `MouseEventSystem.MouseEvent` by spelling out `new GenericMouseEvent<GameObject>.MouseDelegate(...)` every time. This is long and noisy, it buries the real intent of each line, and it is inconsistent with ordinary C# style. I want these subscriptions to be written in the plain, short form. Click behaviour must not change: letters still react to clicks, and a found letter still stops taking clicks so it can't be counted twice.

In the word-search script, each round's setup walks the children of the active `lvls` entry. It puts a `MouseEventSystem` on each child, with `AddComponent` for the first three layouts and `GetOrAddComponent` for the fourth, and subscribes `this.check` by building a `GenericMouseEvent<GameObject>.MouseDelegate` around it. In the two places inside `check` where a clicked letter is confirmed as part of the word, the letter is tinted, and then a freshly built delegate of the same type is used with `-=` to unhook it. Only then is it added to `doneWord` and `sentWord`.

Nothing is broken here. The need is readability. The explicit constructor is just what C# already does implicitly when a method group is assigned to a delegate-typed event, so the wrapper adds noise without adding meaning. The same pattern appears in the other minigame scripts that use `MouseEventSystem`, and in `MainWoodLifter` with `ColliderEventSystem` and `TweenCallbackHelper` delegates. Cleaning up one script and not the others would leave the codebase half in one style. I'll do the same pass across them. That includes a couple of redundant casts nearby: the `as GameObject` after `Instantiate` of a prefab, and the `(Vector2)` on `InverseTransformPoint` when assigning a `Vector2` anchor.

The one thing I have to be sure of is unsubscription. It might seem that `-=` with a method group could fail to match the handler added earlier, since a new delegate object is created each time. It doesn't fail. Delegate removal compares by target and method, not by reference, and the old code already relied on exactly that by constructing a new delegate for `-=`. Swapping both sides to method groups keeps the same semantics. `this.check` has the same target and method at subscribe and unsubscribe time, so the found letter is still detached.

Edge cases stay as they are. If a handler somehow ends up subscribed more than once on the same component, `-=` removes a single matching entry, as before. The conversion only compiles if `check` matches the delegate signature, and it already does, because the explicit constructor required the same thing. I'll keep the existing comments next to these lines, since they describe behaviour that this change doesn't alter. I'm not going to fold in any behavioural fixes around how components are added. That would turn a pure style pass into something that needs its own review.

To verify, a playthrough or test should cover each layout. Clicking a letter must still reach `check` and tint it. A correctly found letter must stop triggering `check` on further clicks, so `counter` rises only once per letter. In the other scripts, matched animals and number circles should likewise stop responding after they are unhooked, and the reset button and level-completion callbacks should still fire.